The ESP32 emulator code no longer matches the shared set of processor pin modes, so the editor will not build. It still uses mode names such as Hibernated, Drive, Signal, InputPullUp and InputPullDown. The Arduino emulator has the same problem with its own old names. Both emulators should describe their pins in the one common vocabulary: plain input, pull-up, pull-down, output, PWM, UART transmit and peripheral. Pin state in the pin list, its colouring and its mode text should then mean the same thing for both boards.

Today the ESP32 emulator sets pin modes by names the shared EmuPinMode probably no longer has. When the emulator is disposed on stop, or its build has not finished, every pin goes to Hibernated with duty 0, Level -1 and LastSent -2. While the chip is unpowered or held in reset (EN = 0), every pin not already Hibernated is switched to it. In the GPIO readback, signals 12, 15 and 18 become Drive with duty 1, any other peripheral signal becomes Signal with duty equal to the level, and undriven pins become InputPullUp, InputPullDown or Input depending on the sign of genido. The Arduino side has the same drift (InputNoPull, Open, In, InPullup, Unset, Unknown), so this is one cleanup across both emulators, not an ESP32 quirk.

I want to map onto the existing members rather than add aliases to the enum. Aliases would split meanings: the Arduino ModeText switch and the pin-list filter and colouring would each have to handle two names for the same state. The mapping follows what each state does. A stopped or held chip neither drives nor pulls, and the Arduino code already says so, so the released state becomes plain Input. Signals 12, 15 and 18 hold the pin high, which is what the Arduino side now reports as UartTx with duty 1, so they become UartTx. Other captured signals become Peripheral, and the pulls become PullUp and PullDown. The output and PWM branches stay as they are.

There is one edge case in the reset-hold loop. It only sets _changed when a pin's mode actually differs from Input. Pins that were already plain inputs therefore no longer count as a change, where before only Hibernated pins were skipped. That is fine, because duty is only cleared when the mode changes. Alongside this, the Arduino emulator, its pin-text override and its pin window need the same renames, with None replacing the Unset/Unknown pair. The enum file drops an unused System.Windows.Threading using. The flasher dialog initialises why to null. I still need to check that the base ModeText has texts for UartTx and Peripheral.

A test should check the following. After stop and after the unfinished-build reset, every pin reports Input, duty 0, Level -1 and LastSent -2. Holding EN low switches the modes to Input and freezes firmware time. Signal 12 reads back as UartTx with duty 1. Any other non-negative signal reads back as Peripheral. genido of 1, -1 and 0 gives PullUp, PullDown and Input.